The copy and destroy helpers on exception_ptr in the std namespace have parameters named A_0 and A_1, which say nothing about their roles. They also cast to void* before calling the native functions. Readers should be able to tell the destination from the source at a glance, without the needless casting.

Right now Copy takes two exception_ptr pointers called A_0 and A_1, and Destroy takes one called A_0. Each casts its argument to void* before forwarding to NativeFunctions.__ExceptionPtrCopy or __ExceptionPtrDestroy. Nothing in the names tells a caller which argument of Copy receives the value and which supplies it. The casts add noise. I'll rename them to dest and src, and to ptr for Destroy, keeping the current order, so the first argument is still the destination. Then I'll pass the typed pointers straight through.

Dropping the casts only compiles if the native declarations accept exception_ptr* or something it converts to implicitly. C# converts a typed pointer to void* implicitly, but not to a parameter of a different pointer type, so I need to check those signatures before relying on this. The first-is-destination reading is probably what the native copy expects, but I should confirm it against its declaration. The rename doesn't change behaviour, so a test that copies and then destroys an exception_ptr should pass unchanged. I should also check that no caller uses named arguments with the old names.